Several test classes each carry their own copy of a "play on until a condition holds" helper, and the copies have drifted apart. Their step limits differ, only some assert that the condition was finally met, and some click a hard-coded Panel_NewsHint_Scenario1 whatever popup is actually showing. I want one shared behaviour that every game test uses, so a test that times out fails clearly and the right popup gets answered.

In this file PlayUntil runs at most 120 rounds. Each round is "frames 15", and then, when WorldManager.Instance.IsSequenceStart is false, it sends "click Panel_NewsHint_Scenario1 OnClickOk" and finally asserts done(). Other test classes have near copies: one allows 200 rounds, one takes a news panel name, and one looks up the live Panel_NewsHint by type but never asserts and allows 400 rounds. Clicking a fixed panel name probably breaks in any scenario whose news hint is a different subclass, and the versions without an assert can let a stuck game pass quietly.

I'll move a single PlayUntil onto TestGame as an instance method that returns the game, so calls can chain as in Lost. It takes a step cap defaulting to 400, clicks OnClickOk on the type name of the Panel_NewsHint that is actually there, runs "frames 1" when no popup is found so time still moves, and asserts done() at the end. An optional StringBuilder collects Show() after each step for debugging. Each caller, including this file's call in the CO2 test, then moves to game.PlayUntil, and the unused System import goes. The larger cap only matters for tests that would otherwise fail, so the existing tests should still show that scripted sequences are not clicked and that the assert fires when the cap runs out.